The room tests exercise several puzzle types end to end, but the whack-a-mole puzzle has no coverage at all. We have no check that it raises all pillars after it begins, then raises them one at a time. It also goes unchecked that hitting every raised crystal ends in success with the puzzle's XP added to the score, while missing one ends in failure and drops the room back to exploration. I want a test covering both outcomes, built the same way as the existing crystal puzzle room, so that regressions in this puzzle's flow are caught.

The test class already builds rooms in a fixed way. BuildRoom takes a game mode and a callback that places the puzzle under the mode trigger's object. For the crystal puzzle there is a builder that adds the component, wires animation clips, and attaches a TimeTrigger with a Duration of 0.5 that calls the puzzle's "Begin" method through a ScriptAction. The whack-a-mole puzzle has nothing like this, so none of its state machine is exercised by the room tests.

I'll write a BuildWhackAMole helper that mirrors the crystal builder. It adds the puzzle at "pillars/puzzle" and sets Xp to 40 and PillarSpeed to 1. It gives the puzzle raise and lower clips of half a second each and empty begin and success action lists. The puzzle's own Animation gets "setup", "success" and "failure" clips, because the outcome assertions check which one plays. It then makes three PuzzlePillars spaced along x, each with an Animation holding the raise and lower clips. Each pillar holds a CrystalPuzzleElement with a blink clip, a cap node that has its own Animation, and a unit BoxCollider. Without that collider the crystal probably can't be activated as it would be in play. Reusing the same TimeTrigger-and-ScriptAction pattern, pointed at "WhackAMolePuzzle"/"Begin", keeps the begin path the same as in real levels. Calling Begin directly would skip that path.

I'll use one theory with the cases true and false rather than two tests. Setup and the drive loop are identical; only whether the player hits everything differs. After entering the room I wait 0.6 seconds, just past the 0.5 trigger. I then assert the state is RaisingAllPillars and that the first pillar is playing "pillar_raise". That pins down the opening phase before the per-pillar phase starts.

The drive loop runs frame by frame, capped at 300 iterations so a stuck state machine fails instead of hanging. Each frame it picks the crystal of the current pillar. It clamps the index with Mathf.Min(CurrentPillar, 2) because CurrentPillar can reach 3 once all pillars are done, and indexing PillarOrder with that would throw. It activates the crystal only when the state is RaisingCurrentPillar and the crystal IsEnabled. This avoids hitting during the all-raise phase or hitting a crystal that isn't live yet. In the miss case it hits only while CurrentPillar is below 1. That means the first pillar is hit and the second is left to time out, which should end the puzzle with CurrentPillar still at 1.

The assertions pin the outcome. The state must be Finished, and CurrentPillar must be 3 on success or 1 on failure. The puzzle must be playing "success" or "failure". The score must grow by 40 times App.Controller.Profile.Score.PuzzleScoreMultiplier on success and not at all on failure. I'm reading the multiplier from the profile rather than hardcoding it, so the test doesn't break if that tuning changes. The view's game mode must stay Puzzle on success and fall back to Exploration on failure, and Engine.exceptions must be empty.

I'm assuming the miss path really returns the view to exploration and that success leaves it in Puzzle. If the puzzle's failure handling behaves differently, those expectations are what I need to check against the puzzle code. No production code changes; this is test-only.